Shuffle view and generic list page items send their messages straight to the kernel's connector. Every other view sends through the panel's context. Because of this split, these messages skip whatever the panel does with its outgoing traffic. A shuffle view also cannot yet ask the server to insert a source after a source group, although the page item already raises that request. Shuffle takes, generic list actions and the new insert request should all be sent through the panel's context, the same way as every other view.

Today RemoteServerShuffle.Take builds a Take message and passes it to Kernel.Instance.Connector.WriteMessage along with the panel's S101Identifier. RemoteServerGenericList.Send does the same with its GenericListActionMessage. Both classes are built from the page item alone, so they never reach the panel's context, and that is the only reason they call the global kernel. Meanwhile ShuffleViewPageItem raises RequestGroupInsertion and nothing listens to it, so a source group's "insert after me" request is dropped.

Passing the context into the constructor doesn't fit, because the proxies are probably created with the view models, before any visual tree exists. The context can only be found from an element, through PanelEvents.RaiseRequestPanelContextEvent. So I'm adding a settable PanelContext property to both proxies. The Loaded handlers of the shuffle and generic list controls will fill it in when the DataContext holds the matching remote proxy. Sending then goes through PanelContext?.RaiseDispatchRemoteMessage. That means anything sent before the view loads is dropped instead of being written directly. I accept that, because nothing should go out before then. The shuffle proxy subscribes to RequestGroupInsertion in its constructor. It answers with a ShuffleViewMessage carrying the item's Rsn, EnterSourceSelectionMode and the head signal's Rsn. The vsmPanel.Core import goes away in both files.

Tests should check four things. A take dispatches one Take message through the context and not through the connector. A list action goes through the context too. A group insertion request produces an EnterSourceSelectionMode message with the head's Rsn. When no context is set, nothing is sent and nothing throws. The dispatch handler on the panel side still needs a look to confirm that it forwards these messages with the right S101 identifier.